When more than one user is stored on the device, for example someone who signed in at an earlier start, logging out only removes the current user. The next start can then come back with leftover credentials or state. Logout should leave no stored user behind, so the app always starts fresh as a guest.

Right now Logout reads RealmUserModel.GetUser() before it queues the background work. After UserModel.Logout finishes, it deletes just that one user by Id on the UI thread, and only if GetUser returned something. Any other stored user survives, so the menu gets rebuilt while the store still holds an account. That is probably why the login screen at the next start can come up prefilled. If GetUser happens to return null, nothing is deleted at all.

I'll drop the captured user and call RealmUserModel.DeleteAllUser() inside the RunOnUiThread block. Then BuildMenu and ShowFragment("Prodotti") still see an empty store. If DeleteAllUser doesn't exist yet in the model, I'll need to add it. I'll also update the summary comment to say every stored user is removed. The test should store two users, one from an earlier start plus the one logging out. It should then check that the menu shows "Login/Registrati" and "Ospite", that TransactionModel.Get refuses with "Sessione scaduta", and that txtUsername is empty after a restart.